The knockback strength used when enemies and the player get hit or die is a hardcoded 40, repeated across every character's hit and death states. Tuning hit feel means hunting down each copy. Make it one configurable value that all characters share.

Today each hit state multiplies GetHitForce(...) by a literal 40, and each death state multiplies it by 40 times 2. Examples are the OrgeWarrior dead state, the Knight, Archer, Warrior, TrollWizard, TrollWarrior, TrollJavelin and OrgeWizard states. The OrgeWarrior hit state instead doubles the force afterwards when the warrior is dead. The resulting force sets the launch velocity through cos and sin of the hit radian. Because the number is copied everywhere, changing the feel means editing sixteen places, and missing one leaves characters inconsistent.

I'm replacing each literal 40 with Cfg.GotHitValue. I keep the separate "* 2" in the death states, so death knockback stays twice the hit knockback and the ratio doesn't drift. I'm not giving each character its own constant, because they all use the same value today. Cfg probably needs the field, defaulting to 40 so behaviour doesn't change. A test should check that the death velocity magnitude equals GetHitForce times GotHitValue times 2.